The result-code constant for client-side failures on ResultCodeEnum is spelled "LoacalFailed". Every view model that checks it carries the typo, and anyone writing a new response handler has to copy the misspelling to get it to compile. The constant should be named LocalFailed. Its value of -1 and its meaning must not change, and every place that compares against it in the PreLesson view models should use the corrected name. Response handling and the warning dialogs users see must behave exactly as they do today.

ResultCodeEnum holds public int constants. One of them, documented as a client-side failure that never comes from the server, is named LoacalFailed and has the value -1. In this view model, three response handlers follow the same pattern. They show the server message with the prompt title for one result code. When the code equals LoacalFailed, they show the message with the "GlobalLanguage_Warning" title on ShowModes.Screen. Another PreLesson view model has two similar branches that use ShowModes.AppMainPop. The only problem is the misspelled identifier. The logic is correct.

I'm renaming the constant itself to LocalFailed and keeping its value at -1. I don't want to add a correctly spelled alias next to the old name, because that leaves two names for one code and the typo would keep spreading. Because this is a const int, the compiler inlines the value at each use. Renaming it therefore changes nothing at runtime, and any callers still using the old name fail at build time instead of misbehaving quietly. That makes the rename safe to do everywhere at once: the three comparisons here, the two in the other view model, and the declaration. Other assemblies that reference ResultCodeEnum will probably need the same update, so I'll search the whole solution for "LoacalFailed", including any string or reflection uses, before I call this done.

No behavior should change, so tests only need to pin that down. ResultCodeEnum.LocalFailed should equal -1. A response with that code should still produce the warning dialog with the server's resultMessage. Beyond that, the main check is a clean build of the full solution.